The music and sound-effect mute methods take a boolean named `mute`, but passing true actually triggers the "mute off" events. This misleading name invites callers to pass the wrong value. The parameters should clearly describe what they mean, and the sounds triggered must stay the same.

Today `MuteMusic(bool mute)` sends "SettingMusicMuteOff" when its argument is true and "SettingMusicMuteOn" when it is false. `MuteFx` follows the same pattern with the Fx events. So a true value really means the channel is on. Callers are probably settings toggles that pass their "enabled" state, and that matches what the code does. Only the parameter name contradicts it. The code itself suggests one fix: swap the ternary so true means mute. That would flip behaviour for every existing caller and silently invert the settings sounds. Instead I rename the parameters to `musicOn` and `fxOn` and leave the logic alone.

The method names still say "Mute". I leave them as they are, so callers who pass arguments by position keep compiling unchanged. Anyone who calls with the named argument `mute:` would break, and I still need to search the project for that. A test should pin down the mapping. Passing true to `MuteMusic` triggers "SettingMusicMuteOff" and false triggers "SettingMusicMuteOn". `MuteFx` should map the same way to its Fx events.